Cursor-refresh calls across the custom controls go through a native helper called `NativeMethods.f`. That name says nothing about what the call does. These calls force the window to apply a newly chosen cursor right away. They should read clearly and use a consistent, meaningful helper name wherever the cursor is updated.

In SyncedScrollBar, each place that changes the cursor first checks that `Handle` is not `IntPtr.Zero`. It then calls `NativeMethods.f` with the handle, `SetCursorMessage`, and further arguments. The comment in the first hunk says the point is to send WM_SETCURSOR with HTCLIENT so the cursor takes effect without waiting for the mouse to move. The other controls do the same with message number 32 and `(IntPtr)1`. The problem is only readability: the name `f` hides the fact that this is a message send. I'm renaming the helper to `SendMessageSafe` rather than adding a second wrapper next to `f`, because two wrappers would leave two names for one operation.

The rename has to reach every caller in every control. That covers the waiting, restore, and set-cursor paths in this file, and the same three paths in the text boxes, numeric up-downs, panels, and the rest. The declaration in `NativeMethods` has to be renamed too, and I'll check that it exists and that no leftover `f` references remain. Behaviour should not change, so the real check is that everything still compiles. A test could confirm that setting a cursor on a control with a created handle still updates it immediately.